Selecting speech recognition, or either of the two other recording modes handled the same way, runs its full apply logic even while the page is being populated programmatically. That pushes settings to the microphone endpoint during initialization or refresh, when no user choice was made. These handlers should act only on real user changes, as the only-my-voice and multiple-voices handlers already do.

SpeechRecognition_Checked, together with the two Checked handlers that follow it, goes straight into its try block. There it clears _isSspMultipleVoice and, if _recordingExperienceClient and its MICAudioEndPoint are non-null, goes on to apply the setting. The existing comment says outright that, unlike the only-my-voice and multiple-voices handlers, SpeechRecognition_Checked has no _updateOk guard. So when the UI sets IsChecked while loading state, these handlers fire and write to the endpoint as though the user had acted. The likely cause is that _updateOk is false during those programmatic updates.

I'll add the same early return at the top of each of the three handlers when _updateOk is false. Putting it inside the try keeps it consistent with how the other handlers are laid out. The comment needs rewording so it only notes that this handler does not write the shared registry value, and that part stays unchanged. Because the check comes first, _isSspMultipleVoice is also left alone during initialization. A test should confirm that checking these radio buttons while _updateOk is false makes no endpoint calls and leaves _isSspMultipleVoice as it was, and that once _updateOk is true they still apply.